The session tests each carry their own code for putting rows into the seeded tenant database: the password-policy test has a private routine that writes its own Profile user, and the API key test has another that writes its key. Other tests borrow the tenant connection settings from the API key test class. Upcoming tests, such as one for a user holding two roles, need extra users and role-assignment rows as well. I want one shared way to replace a row and add a test user, so that tests stop copying this code or depending on each other.

In the password-policy test, the private AddUser opens a connection through ApiKeySignInTests.Tenant(). It deletes any Profile row whose LoginID matches Login, then inserts a row with the fixed RecId 5E5E…, internal auth on, not disabled, the active Status_Valid value and a SHA512 salted hash of the password. StoredHash and the SessionInfo.Get call also reach into ApiKeySignInTests for the connection. The API key test has nearly the same delete-then-insert pattern for its key row. A role test would need a third and fourth copy of it, one for the user and one for the role assignments.

I'm moving the pattern into an internal static helper in the Session test namespace. It has Tenant(), a generic Replace(table, recId, field/value pairs) that deletes by RecId and then inserts, an AddUser(recId, login, password) built on Replace, and the active status GUID as a named constant. This test then calls AddUser with its existing RecId and login, and its Tenant() calls point at the helper. The API key and renewal tests switch over too. Keeping Tenant() on ApiKeySignInTests and only adding more private copies would leave that odd dependency in place.

One behavioural difference: the old routine deleted by LoginID, while the new one deletes by RecId. Because this test always uses the same fixed RecId, reruns still replace their own row. A seeded user that happened to share the login would no longer be removed, but these tests add their own users precisely so the seeded ones stay as they are. The test should still pin down that a weak password is refused and that a good one replaces the stored hash, checked with CompareSaltedPassword.